Several reservation streams misbehave or crash. The distance to the reserved vehicle throws when a reservation report arrives without the vehicle's telemetry. The "reservation cleared" signal used to lock fires only the first time the report becomes empty, not on later reservations. The active reservation end time goes stale or stops updating when the start time, company cancellation settings or date format change at different rates. Vehicle assignment throws when the rental list has not loaded. All four should degrade cleanly or keep updating so the reservation screens and lock flow stay correct.

DistanceFromReservedVehicle only checks that the report is non-null and that a user location exists. The projection then reads the vehicle's position from the report's reservation and its ReservedVehicleDetails.Telemetry, and the doc comment says missing coordinates become 0 through GetValueOrDefault. That default only helps once the telemetry object exists. A report that is partly filled in, or a reservation with no vehicle details yet, throws a null reference inside the Select, and that probably kills the subscription for good. I'll widen the Where into a null-conditional chain down to Telemetry. When part of the chain is missing, nothing is emitted, which is better than emitting a fake distance computed from 0,0. I'll update the comment so it states that telemetry is required.

ReservationReportForLock filters on report == null before DistinctUntilChanged. Because of that, DistinctUntilChanged only ever sees nulls. The first null passes. Every later null counts as a duplicate, even when a real report came and went in between, because the non-null values never reach it. So the lock path runs once per subscription. Putting DistinctUntilChanged first and filtering afterwards fixes this. Each change from a report to null then produces one emission, and repeated nulls while nothing is reserved are still suppressed. One edge case: if the first state has no report, that first null is emitted right away. The old order did the same, so nothing changes there.

ActiveReservationTime uses Zip across StartTimeObs, CompanyCancellationTime and DateTimeFormat. Zip pairs values by their position in each stream. If the start time changes again while the settings and format stay the same, the new start time waits for a second settings value that may never come, so the end time either freezes or gets paired with old values. CombineLatest gives the intended behaviour: use the newest value of each stream, and emit once all three have produced something. It may emit more often than before, for example a fresh settings value with the same start time gives the same DateTime again. Whether any subscriber cares about repeated identical times still needs a look, but repeats are harmless for a displayed time. I'll rewrite the comment so it describes CombineLatest and not Zip.

VehicleAssigned dereferences RentalReservations.Result and calls FirstOrDefault on it. Before the rentals load, Result is probably null, and this throws. Adding a null-conditional makes rental null in that case, and the existing rental == null branch already returns IdleRentalState. That is the fallback the comment promises, so I'll only extend the comment to say that a missing list also leads to idle. The -1 check and the OnTrip check stay as they are.

Tests should pin down four behaviours. First, a report whose reservation, details or telemetry is null produces no distance value and no error, while a fully populated report still gives a distance in kilometres. Second, the sequence null, report, null, report, null makes the lock stream emit three times. Third, after the three inputs have each emitted once, a new start time alone is enough to produce an updated end time, for example 10:00 plus 5, 10 and 15 minutes giving 10:30. Fourth, assigning a vehicle id while Result is null yields IdleRentalState and does not throw.